We have no coverage for opening a saved trace file from the command line. A user who starts the Toolbox with a .isdtrc file expects the Scope to open for the device that recorded the trace and show the saved data. Today only the read and write round trip of trace files is tested. Nothing checks that the Scope's argument loader accepts the file, opens the Scope for the right device, and puts the file's values on screen. If that path breaks silently, users lose a way to review traces. We want a test that pins it down end to end.

The existing tests in this file work at the TraceIO level. They write a trace with WriteXmlFile and check that ReadXmlFile rejects short or malformed data. None of them goes through the GUI path that runs at startup. There, the Scope plug-in's factory exposes an ICustomArgsLoader, and the program hands the file path to it. That loader has to find or open a Scope for the traced device, load the data, and title the window with the file name. No test covers any of it.

I'll add a separate test class for this instead of folding it into the existing Scope tests. It needs a live MainForm, and other tests that create a MainForm probably share global state such as DeviceManager and ExtensionEnvironment. So I'll put it in a "MainForm" xunit collection, though that does not keep it from running in parallel with them, since they sit in the "BusManager" collection. The setup follows the earlier tests. I load the application folder, create an offline device with application type 0x310 at node 9, and build TraceSettings with three samples of descriptor 0x606400. Then I add the values 5, 6 and 8 and write the file to a temporary path. The device has to be registered with DeviceManager before the loader runs, or the loader probably has no device to match the file against.

The test then asks ScopePrototype.ExtensionFactory.Instance.CustomArgumentsLoaders for its single loader and checks that ProcessArgument(file) returns true. Opening the form is likely posted through the message loop, so I call Application.DoEvents before looking for the window. It should check three things. Exactly one ScopePrototypeSubtool is open for device.ToolboxId. Its title ends with the file name in angle brackets. The scaled values in the device's TraceControl for that descriptor equal the values that were written, so the data is really loaded and not just the window opened.

Cleanup matters because the state is global. The scope is closed inside the try. The finally block closes the main form and removes the device from DeviceManager, so later tests don't inherit a registered device. The temporary file is not deleted, which is acceptable for a temp path. The test also needs System.Windows.Forms for Application.